In the registration flow, the local variable that holds the API endpoint picked from the region spinner is named as if it held a region. It actually holds a URL, which is then stored under the "Url" preference. The misleading name makes the code harder to read and maintain. Please rename it so it says what it holds, with no change in behaviour.

Right now the registration handler declares a local, targetRegion, and fills it from a switch on SpnRegion.SelectedItemPosition. The NZ, AU and UK cases take the results of GetNZTargetURL, GetAUTargetURL and GetUKTargetURL, and the dev case takes ApiDev. The value is then written to the preferences editor under "Url". So the variable holds an endpoint, not a region identifier. A reader could easily think a region code is being persisted, especially since the region index constants sit right next to it. The fix is to rename it to targetUrl everywhere it is used in this method. I am not restructuring the switch or pulling it into a helper, because the goal is clarity only.

Edge cases stay as they are. If no case matches, the variable stays string.Empty and an empty "Url" is still stored. The preference key and the order of the other writes do not change either. A test should confirm that each spinner position still stores the same URL under "Url" as before.